Certificate status checks in the certificate rules compare `Status` against bare numbers: 1 means owned or active, and 0 means pending. Readers have to guess what those numbers mean, and a typo would go unnoticed. The same hidden meanings recur across the codebase. I want these checks to say which status they mean by name, with no change in behaviour.

Today the owned-certificates query filters on `c.Status == 1` with `IsApplication == false` and an unexpired or null `ExpirationDate`. Later, `pendingCertificates` is derived from `certsAvailable` with `Status == 0`, and `ownedCertificates` with `Status == 1`. The comments already explain these as pending and owned. That shows the numbers carry meaning the code doesn't state. I'll compare against `(int)CertificateStatus.Active` and `(int)CertificateStatus.Pending`. Other places use `Inactive` for what was 2, and sibling files in the rules engine and the WPF client get the same treatment, so the naming stays consistent.

I keep the int cast rather than changing the entity's `Status` property type. The first query runs against `context.CustomerCertificates`, and a cast constant keeps the LINQ-to-Entities translation unchanged. The enum values must equal the old literals: Pending 0, Active 1, Inactive 2. I'd check that mapping before relying on it. A test should pin that a status-0 unexpired certificate counts as pending and not owned. It should also pin that an expired status-1 certificate counts as neither.